The stock module's report-filter dialogs and entity editors each run their own load and confirm flow. Each one shows and hides the busy bar, handles errors, validates, and blocks closing while work is running, and the copies have started to drift apart. I want these dialogs to behave like the other dialogs in the system: the same busy indication, the same error reporting, and the same rule that a dialog can't be closed mid-operation. Each screen should only supply what is specific to it.

Today this report base class wires Load to its own Form_Load. That handler starts the operation, awaits CarregarDependenciasAsync, calls PopularDependencias, and on failure reports through TratadorDeErro and closes. The class also cancels FormClosing while _progressInfoAdapter is visible. Its ConfirmarAsync calls Validar, wraps ProcessarAsync in IniciarOperacao/FinalizarOperacao, shows the report in _viewer, then calls Close. The entity editor base duplicates the same pattern. FormBaseEstoque itself builds the marquee bar, the buttons and the operation helpers. The cause is that none of this lives in a common parent.

My plan is to have FormBaseEstoque derive from a shared FormDialogo (in ELLEVIO.UI.Cadastros) that owns the bar, the buttons, validation, error handling and the close guard. The hooks are CarregarDependenciasAsync, Popular and a bool-returning ConfirmarAsync. The report base then shrinks to a ConfirmarAsync that runs ProcessarAsync, calls FinalizarOperacao, hides itself, shows the viewer, and returns true instead of calling Close. I'm assuming the dialog base closes the form on true, which needs checking. I also need to check that the base does validation and the try/catch, and that it tolerates FinalizarOperacao already having run before the viewer opens. Subclasses that override Validar, PopularDependencias or PrimeiroCampo have to be moved onto the base's hooks.

A test should drive a real editor through btnConfirmar and assert that no error or MessageBox appears and that the record is saved.